The drag-to-move code in SelectAndDrag creates a throwaway local that just copies the grid-snapped position before computing the drag direction. Along with similar redundant temporaries elsewhere, this adds clutter. The redundancy should be removed without changing any behaviour.

In the drag handler, I compute newPosition by snapping the offset touch point to the grid. Then I copy it into targetPosition, which is used only once, to form the vector from the dragged asset's current position. After that I replace the y component with height and pass the result to DragTowards. The copy carries no extra meaning, so I can subtract draggedAsset.transform.position from newPosition directly. Vector3 is a value type, so the copy never isolated anything. The result is the same, and the height override and the DragTowards call stay as they are.

This is part of a wider cleanup: single-use return locals, redundant casts such as the Vector3 casts and the float cast on counter. Because it should be behaviour-neutral, I don't want to restructure further, for example by folding the y override into the subtraction. A quick check that dragging still snaps to the grid and holds the same height is enough.